In the respawn code, the local that holds the room's main boss is named `boss_obj`. That name breaks the camelCase used elsewhere and sits awkwardly next to the `boss` parameter. I want it given a clear, consistent name so the facing logic reads plainly. Behaviour must not change.

On respawn, the code looks up the room's main boss through `ArenaSpawn.MainBoss(boss)` and keeps it in `boss_obj`. It then sets `marker.respawnFacingRight` to true when no boss is found or the boss stands at or to the right of the spawn x. The snake_case name is the only one of its kind here, and "obj" says nothing about what the value is. It also invites confusion with `boss`, which is the room or definition passed in, not the body. I'll rename it `mainBoss`. That matches the method it comes from and the name I'm giving the same lookup in FightControl's timer code, where it is currently called `done`.

This is a pure rename. The `>=` comparison, the null check and the `if (marker)` guard all stay as they are. The existing comment's example should still hold afterwards: a spawn at x 10 with the boss at x 25 faces right, and a boss at x 4 faces left. No new test is needed beyond confirming the project builds and respawn facing is unchanged.